The App partial that builds the bordered button layout still imports a theme namespace and creates its self-binding differently from the other App partials. It should compile cleanly and use the same explicit binding form, without changing how the border behaves.

Right now the border's BindingContext binding is built with an object initializer that sets only Source to RelativeBindingSource.Self and leaves Path unset. The other App partials build the same kind of binding with the constructor form, Binding(".", source: ...). An unset path and "." should both bind to the source object itself, so I expect no change in behaviour. I'm switching to the constructor form so every partial reads the same and the path to the source object is written out. I'm keeping Self as the source. Some sibling templates are moving to TemplatedParent, but whether this border should follow them is a separate question that still needs a look.

The Resources.Themes using looks unneeded here. Constants are also being moved under Resources elsewhere, so that namespace may be changing. Before I drop it I need to confirm that ThemeBinding and the colour keys don't depend on it, and the build will tell me. To check the result, the project should compile, the border's binding context should still resolve to the border itself, and BorderColor should still follow LightSecondaryColor or DarkSecondaryColor when the theme switches.